A play test still contains a leftover debugging loop. It prints hero state, time scale, animator speed, position, roar flag and fired triggers to the console on every step. The test should wait for the hero to settle into running and then assert, without console noise, so that test output stays readable.

Right now, after the test checks that the hero stands on the platform ground, it runs a loop of twelve 0.2-second steps. Each step writes a "DBG" line built from State(), Time.timeScale, HeroAnimator.speed, the hero position, m_RoaredDone and the animator's FiredTriggers. That loop was only there to see why the hero wasn't reaching "Run". The total wait is about 2.4 seconds, but the console output isn't part of what the test checks. It just clutters every run.

I'll replace the loop with a single Host.Seconds(1.5f) before asserting "Run" and that no ResultPopup is open. That matches the settle time the camera test uses before its own "Run" check. The risk is that 1.5 seconds is shorter than the old wait. If the roar or landing takes longer, the assertion could fail, so it's worth confirming that the shorter wait still reliably reaches "Run". Polling until "Run" with a step limit would be sturdier, but the fixed wait keeps the test simple. The assertions themselves stay as they are.